In this Droid services class, each dialog-showing method copies the Context property into a throwaway local before casting it to AppCompatActivity. The indirection adds noise without purpose. The casts should read directly from Context so the methods are shorter, clearer and behave exactly as before.

Four methods in this service start the same way. They check Context, and one checks whether _loadingDialog is already visible. Then each assigns Context to a local named context, casts that local with as AppCompatActivity, and returns if the cast yields null. The local is never used for anything else, so it is a redundant step that clutters every method. I want to cast Context directly in each place and keep the null checks and early returns exactly as they are.

Reading the property twice, once in the null check and again in the cast, could in theory see different values if Context changed between reads. The original code already read it twice, once for the check and once for the local, so nothing new is introduced. This is a pure refactor, so no behaviour test is needed. Existing tests, if any, should still pass, and a compile check confirms nothing else referenced the removed local.